When a buyer pays on a gateway's hosted payment page, the gateway can post a notification back to the checkout, but nothing acts on it today. A payment still marked pending only becomes paid when the buyer comes back and the return asks the gateway. The notification should be able to mark an approved pending payment as paid, so that the buyer's return places the order. When no notification arrives, the return should keep working as it does now.

Right now a hosted-page payment sits with PaymentGatewayResponseCode set to Pending until the buyer returns, and then the return flow asks the gateway for the result. The checkout's notification address, a new IHttpHandler, passes the portal ID and gateway name from its query string. I need an entry point on SalesPaymentController that takes the portal ID, the gateway name and the HttpContext. It finds the active payment method for that portal and gateway, builds its processor through PaymentMethodController.CreateProcessor, and hands the context to processor.Notification. I only call the processor when it advertises SupportedMethodFlag.Notification; otherwise I return false. The gateway's ReferenceID has to parse as a SalesPaymentGUID. I leave the payment alone when the response is not approved, when no payment matches, or when the payment is no longer Pending, so a repeated or late notification does nothing. Otherwise I copy the message, detailed response and transaction ID onto the payment, set it to Approved, and reuse Record with the existing sales order and transaction type. I do not write a separate persistence path.

Whether a null payment method is safe to pass to CreateProcessor still needs a check. Tests should cover these cases: a pending payment with an approved notification ends up approved and recorded; a declined notification, an unknown reference, or an already-approved payment returns false and changes nothing; and a gateway without notification support returns false.